The test harness that runs the real game under Xvfb has two gaps. Mouse moves sent through xdotool often never reach the game, so the cursor-dependent input tests can't trust the hover position. Also, anything the game reports through MsgBox.Show, which goes to the console on Linux, isn't captured. The harness should deliver mouse moves reliably and let tests inspect what the game printed.

Right now MoveMouse reads the window's ClientBounds on the UI thread, adds the offset, and issues a single absolute "mousemove x y" through XDoTool, then waits three frames. Under Xvfb with no window manager, an absolute jump alone probably doesn't produce a motion event the game picks up. The new input tests depend on the cursor really being where they put it, for example a DdButton's CURSOL versus NOT_PRESSED status. So I'll chain two relative moves after the absolute one, one pixel right and then back, with "--" so that -1 isn't read as an option. The cursor still ends at the requested point, and the game sees real motion. I prefer this over adding waits or more frames because a missing event isn't a timing problem.

For output, Start redirects Console.Out into a public static StringWriter called ConsoleLog. That is where MsgBox.Show ends up on Linux, so tests can assert on or diagnose what the game said. The game thread and the test thread both write, so I'll wrap the writer in TextWriter.Synchronized. Since Start is meant to launch the game once, the redirect should live there, set after the working directory and before Main runs. A test should pin down that clicking a button at a given position yields CURSOL and then PUSHING.